Several UI helpers are too rigid for the screens that call them. A screen that already has an item's config template still has to let the combat-power helper look it up again by tpid. Callers holding a RoleInfo have to build the {carr, camp, carrlvl} group by hand just to get the career name. Skill tooltips need the description in a chosen colour and sometimes headed by the skill's name and level, which callers now assemble themselves. These helpers should accept those forms directly, and existing calls must keep working.

Today GetCombpt(ItemInfo) always fetches the template through CfgDatabase.svrItemConfig.get_item_conf(info.tpid) before computing. DecodeCarrNew accepts only a Variant holding carr, camp and carrlvl. GetContentSkill returns the raw tansformTxt("skillDesc", skid_lvl) text and nothing more. Callers that need more repeat the same glue code each time.

For combat power I plan an overload that takes the cfg_var_base itself and holds the whole body. The existing one-argument version does the lookup and forwards to it. The conf == null guard that returns 0 stays in the shared body, so both entry points keep that behaviour. For careers, a RoleInfo overload builds the group with APP.createGroup and delegates, so the Variant path remains the only place where the career table is read. For skills, I plan optional parameters rather than a second method, which keeps existing two-argument calls unchanged. A null or empty color leaves the text untouched. Otherwise the text is wrapped in "[color]…[-]". withName puts the localized skill_lvl_name line, filled through DebugTrace.Printf with the skill name and level, above the text with a newline. The colour goes only on the description, not on the heading.

Other files change at the same time (award items, verify's uint length, item colour by uint quality), and their callers need a look. Tests should check four things. GetCombpt gives the same value through either overload and 0 for a null conf. DecodeCarrNew(RoleInfo) matches the Variant form. GetContentSkill with its defaults returns exactly the old string, and with a colour and withName the name line comes first and is not coloured.